The daily quest flow has no test that covers it end to end. We need one that completes a daily quest, claims it from its task, and then opens the progress bar's loot box. It should check that the loot box grants the expected hard currency and that the player's hard-currency balance actually updates. Without it, regressions in claiming or in loot box rewards can slip through unnoticed.

The tests here start a game with StartGame, raise client events with Raise<T>, and assert on the server's responses. The neighbouring daily mission test follows the same pattern. Nothing yet exercises the daily quest path. I'll set player stat 11 to 3, which should satisfy quest 2001. Then a QueryQuestEvent refreshes quests through QuestsUpdatedEvent, and QuestDailyQuestHandler.IsQuestCompleted(2001) should be true.

The test should follow the real UI order: first the task's claim button (FinishQuestEvent, expecting ServerQuestFinishedEvent), then a quest refresh, then the loot box (CollectDailyQuestLootboxEvent, expecting DailyQuestLootboxCollectedEvent). I'll assert that the hard-currency entry in ConsumableList is 25. The balance updates asynchronously, so I'll wait on MillenniumStatsSystem.HardCurrency reaching 35 with GameStart.RunUntil rather than asserting right away. The jump from 25 to 35 probably means the quest claim itself also grants currency. I still need to confirm that against the quest data.